The factory that turns a navigation context into its navigation-mode business object no longer compiles against the current NavigationMode enum, whose members are now named Guided, Free, Library and Link. Each mode should again map to its guided, free, library or link object.

Today the switch on navigationContext.Mode names GuidedMode, FreeMode, Library and LinkedActivities through a bare Types prefix. The enum now uses Guided, Free, Library and Link, so three of those labels probably no longer exist. The bare Types prefix is also fragile, because the project has both Selvivik.Types and Selvivik.TellMeMore.Types. I'll fully qualify each label as Selvivik.TellMeMore.Types.NavigationMode, the same style used for ActivityType.Grammar in the activities code, rather than adding a using alias here.

The mapping itself doesn't change. Guided builds BoGuidedMode from NavigationContextGuided, Free builds BoFreeMode, Library builds BoLibraryMode, and Link builds BoLinkMode, each after the same cast. The default branch still returns null for unhandled modes, so callers must keep checking for it. I'll search the rest of the project for leftover references to the old member names. A test should confirm that each of the four modes yields its matching Bo type and that any other mode yields null.